When a filter carries extra business values alongside its filter items, the SQL from GetFltSqlDirectly glues the conditions together with no "and" between them. This gives broken SQL such as "cCode in ('001')cOther='x'". Each condition should be joined properly, and the result should still be valid when only the extra values exist.

Right now, the branch that builds the SQL walks TempBusData and appends key='value' straight onto temp, with any single quotes doubled. It then returns BuildFilterSqlString(filterListStr) + temp. Nothing goes in as a separator, so two business values run into each other and into the filter clause. I'll put " and " in front of each business condition. I'd rather do that than try to decide "is this the first clause" inside the loop, because whether the filter string is empty is only known once it is built. If the filter part comes out empty, the joined string will start with " and ", so I'll strip that leading separator.

The tests should pin down three things. Mixed input should give "cCode in ('001') and cOther='x' and cThird='y'''", which keeps the quote doubling. Business-only input should give a bare "cOther='x'". The existing like and empty-string checks should still pass.